The attached DragMove behaviour subscribes a new mouse-down handler each time the property changes, even when it changes back to false, and never unsubscribes. Setting it to false should stop the element dragging the window, and repeated true settings should drag only once per press.

Right now the property-changed callback adds an anonymous lambda to MouseLeftButtonDown on every change, whatever the new value is. That lambda calls Window.GetWindow(uiElement).DragMove(). Since the lambda is never stored or removed, false never turns the drag off. Each toggle also stacks one more handler, so a single press calls DragMove several times. My fix is to move the body into a named static method, onMouseLeftButtonDown, which finds the window from the sender. The callback then always removes that method first and adds it again only when e.NewValue is true. Removing a delegate that was never added does nothing, so the first set is fine.

The sibling behaviours, AutoScroll, KeyBindMode and the drag-callback one, get the same unhook-then-hook treatment, so they stay consistent. DragMove still needs a hosting Window and the left button held down. A test should toggle true, false and true on one element and check that DragMove runs once per press while true and not at all while false.